The diagnosis-definitions loader keeps its deserialized result in a variable called `opterr`. The name suggests an error code, not the loaded `DiagnosisDefines` object, so the method is misleading to read. It should use a clear name that matches the similar device-tree loader being tidied alongside it.

The method opens the file named by `GetDiagInformationFileName()`, creates an `XmlReader` over the stream and deserializes it into `DiagnosisDefines` with `XmlSerializer`. If that fails, it reports `ex.Message` through `SystemInstances.Engine.MessageService.Error` and falls back to null. In the `finally` block it closes the reader if one was created, then returns the local. That local is named `opterr`, which reads like an error code even though it holds the loaded definitions or null. The sibling loader for `SlaveDescriptParse` has the same problem with a local called `str`, and it is being renamed to `result` at the same time.

I'm renaming `opterr` to `result` in its declaration, both assignments and the return. The try/catch/finally structure stays as it is. I'm deliberately not switching to `using` blocks or changing how errors are reported, because that would change behaviour beyond a naming cleanup. Nothing outside the method refers to the local, so no callers need to change. No new test is needed beyond confirming that it still compiles and still returns null on a read failure.